Reprojecting a drawing from geographic coordinates to a Gauss-Krüger zone goes wrong in two places. Rays and construction lines are not carried across correctly: a ray on a reprojected layer should end up with its base point at the projected position and still point along the projected direction of its original second point. A block reference nested inside another block has its insertion point projected as if it were in world space, so it ignores the enclosing block's position and scale and lands in the wrong place. Both should reproject like every other entity, and tests should guard them.

In the entity reprojector, TransformRay and TransformXline build the new BasePoint and SecondPoint from StartPoint and EndPoint rather than from the entity's own defining points. For an infinite or half-infinite curve these properties are probably not the base and second points, so the result is likely wrong or throws. There is also an ordering trap: setting BasePoint first can change what SecondPoint reads back, so I capture SecondPoint before writing anything. Then I project both points through TransCoord with the block position and scale. Xline is also absent from the type dispatch in ReprojectEntity, so TransformXline never runs; I add it next to Ray. For block references, the insertion point goes through TransCoord with only the position, while every other entity type passes blockReferencePosition and blockReferenceScale along. A nested block's position is local to its parent, so it needs the same three-argument call.

The alternative would be to project the base point and carry the direction vector across unchanged. That is wrong under a non-conformal change such as geographic to Gauss. Projecting a second point keeps the direction consistent with the projection. I keep the existing approach and just feed it the right inputs.

For tests, one adds a ray on the "roads" layer at (114.5, 30.5) with second point (115.5, 30.5) and runs PluginCommands.ReprojectEntities from Geographic to CGCS2000GaoSiZone3Degree. It checks that the base point equals the known ZoneX/GaussY fixture and that the angle between the new direction and the projected second point's offset is zero to six places. Another test sets the block's position to (0.25, 0.25) and calls EntityReprojector.ReprojectEntity directly with an enclosing position of (114, 30) and scale 2. Together those map to (114.5, 30.5), so the block must land on the same ZoneX/GaussY. Xline is not covered by these tests. A similar test would be worth adding.